The grid's painting base classes have renamed several members, and this file has not kept up. It still calls the old names for the first row on the page, the cells area, the horizontal scroll bar, the vertical clipping height and the grid's current cell, and its cell painter uses grid, column-index and geometry shorthands that the base no longer provides. As a result the file no longer builds against the updated grid. It should build again and keep its behaviour: the same text offset beside image columns, the same page size when a horizontal scroll bar is visible, and the same row-resize hit testing.

Right now the cell painter works out TextRectangle from Left, Top, Width and Height, and decides whether an image column reserves 26 pixels by checking this.Grid.CurrentCell.X against this.Index. The page size logic reads HScrollBar and VertClippingHeight. The row-resize hit test starts at TopPaintRow and walks rows down to ColumnsRectangle.Bottom. The other views in the set are moving to the new vocabulary at the same time: FirstRowInPage and LastRowInPage, GridLinesThickness, GridLinesColor with GridLinesStyle, and ClientRectangle used as a property. So the cause is a rename in the shared base that the code here still has to follow.

In the painter I could replace every Left, Top, Width, Height, Grid and Index with the full expression inline. That would make the 26-pixel and 2-pixel rectangles much harder to read, and other painting code that uses these names would need the same edit. Instead I am giving the painter small protected properties. Grid casts Owner to NextGrid. Index returns Column.Index. The four geometry properties read from ClientRectangle. Existing call sites can then stay as they are. For the current-column test I use Grid.SelectedColumn, because CurrentCell.X is gone. I still need to confirm that SelectedColumn means the column holding the current cell, so that the image keeps showing only while that column has focus.

In the grid view I map the old names to the new ones. HScrollBar becomes HorzScrollBar. VertClippingHeight becomes VertClippingRectangle.Height. TopPaintRow becomes FirstRowInPage. ColumnsRectangle becomes CellsRectangle, both for the starting Top and for the loop bound. I am also adding LastRowHeight and VisibleRowCount, which are probably needed by callers elsewhere that used equivalent members. LastRowHeight uses GetItemHeight on the last row and falls back to RowHeight when RowCount is zero, so an empty grid never indexes a row. VisibleRowCount returns GetRowCountInPage(FirstRowInPage).

On edge cases, Grid is an "as" cast, so it yields null when the owner is not a NextGrid. TextRectangle only reaches into Grid for an image column, and even then, with Always, the || short-circuits before Grid is touched. The PageSize rule keeps its shape: the height shrinks by the scroll bar but is never smaller than the vertical clipping height, and the width is never smaller than the horizontal clipping width. CellsRectangle should cover the same band that ColumnsRectangle did; if it starts lower, the resize hit zones would move, so I want to check that.

Tests should cover the following. An image column with ShowImage Always gets the 26-pixel inset. A non-Always image column gets the inset only when it is the selected column and the grid is focused, and gets 2 pixels otherwise. With a visible horizontal scroll bar, PageSize subtracts the bar height but does not fall below the clipping height. LastRowHeight returns RowHeight for an empty grid. The row-resize hit test finds the same row boundaries as before, starting from the first row in the page.